The after-tutorial talk panels in the lab scene appear with no instruction text: the opening line never reaches the screen. Players who finish the tutorial should see its messages, starting with "Well done! You won your first battle." A test should prove this text is actually shown.

Right now the test AfterTutorialTalkSavesItsFlagAndTheNextLaunchSkipsTheLanguagePanel loads the lab scene, clicks through AfterTutorialTalk.NextPanel three times, and only checks that completedAfterTutorialTalk is saved and that the next launch skips the language panel. It never checks what the panels display, so they can be blank and the test still passes. The likely cause is that the Text objects on the tutorial panels are never wired to their Trans_TutorialCust rows. I'm not going to assign each one by hand. Instead, the lab scene setup will walk the row IDs and use the ID_Tut prefix (CustP, Message, Rand, AfterTalk) plus the two-digit number to find the panel. AfterTalk maps to lab.afterTutorialTalk.panels. Each matching Text then gets a UI_Translator on the TutorialCust table. This also fills in the customisation and random-creature panels, which probably had the same gap.

For the test, I split the Play call. After loading the lab scene and waiting, I assert that Clicks.Show() contains "Well done! You won your first battle." Only then do I click through the three panels and check the save flag and the language panel on the next launch. That ties the test to visible text and not just to the flag.